When location services fail or time out, the fan club request still sends the device's last location, which may be stale or empty, so the club list comes back wrong. Instead it should ask for the clubs around the default spot. On timeout, the location service should also stop running.

Today the coroutine sets theResult to false when location services time out or fail. It then still builds the HttpRequest with iPhoneInput.lastLocation.latitude and longitude. When the service never produced a fix, those values are meaningless, and the server returns clubs for the wrong place. The list already measures miles from the default spot when there is no location, so the request should use that same spot: 42.473370 and -83.221870. I'll choose between the real reading and the default using theResult at the point where lat and long are added. The radius stays 100. On timeout I also call iPhoneSettings.StopLocationServiceUpdates so the service doesn't keep running after I've given up on it.

The coordinates are literals here. It probably makes sense to check that they match whatever the distance code uses for the default spot. The existing scroll test should also cover the case where the service fails. It should set locationServiceStatus to Failed and wait for a logged request of lat=42.47337&long=-83.22187&radius=100.